Calls that check whether a position sits inside brackets pass the bracket kind through an opaque global alias, `_g302`, which only says "EnclosureKind" in a comment. Callers should name `EnclosureKind` directly, so the bracket kind being tested is obvious at each call site. Behaviour stays the same.

In the indexer-property handling, the early return checks `_g304.Copyright_LorriVik_g316(line, bracketIndex, _g302.Round)` and `...Angle`. `_g302` is only a global using alias for `EnclosureKind`. The header comment of `_g304` even has to explain that "_g302 is EnclosureKind". The alias adds nothing but an extra lookup for anyone reading the code. I want to write `EnclosureKind.Round` and `EnclosureKind.Angle` directly. Keeping the alias and adding a comment at each site would be worse than just using the real name.

Because the alias points to the same type, behaviour cannot change. Removing the `global using _g302 = EnclosureKind;` line means every use of `_g302` must go in the same step, or the build breaks. That covers at least the include-info check, the `<<` rewrite, the named-argument code, the declaration and array-size parsing, and the variable-assignment checks. The `_g304` header comment also needs updating. A full build with no remaining `_g302` references is the real check. The existing tests for indexer properties should pass unchanged.